On devices whose locale uses a decimal comma, such as French, text scales read from the localization XML come out wrong. The files write scales with a period, e.g. "1.5". Every text should get the intended scale whatever the device's regional settings are.

In xmlParserPrvaScena, each text's scale is read from the first attribute of its node with a plain float.Parse, so it follows the current culture. Under fr-FR a value like "1.5" is not read as one and a half. It may parse to a different number or throw, and either way the uniform scale in vv is wrong. The language files are written with a period regardless of locale, so the fix is to parse with CultureInfo.InvariantCulture. I considered swapping commas for periods in the string, but that is more brittle and still leaves the parse tied to the locale. The same pattern appears in xmlParserSubscribe, XMLMini and IksOksXML, so they need the same fix. The comments in XMLMini and IksOksXML should say "invariant culture" instead of "current culture".

A test should set CurrentCulture to fr-FR and write a throwaway language whose scales are "1.5". It should then check that the intro text, the mini-game labels and the subscribe text (1.5 × 0.8 = 1.2) scale correctly. Afterwards it restores the culture and deletes the files.